The area manager tests check that a rubber-band drag in select mode selects several areas, but nothing checks what happens next: that dragging one of those selected areas moves the whole group. That is the behaviour users rely on to reposition several areas at once, and without a test it can break unnoticed. Please add coverage for it. Also, many tests spell out every click as a separate mouse-down and mouse-up call at the same point. This is noisy and makes the tests harder to read. A single click step would be clearer.

The test class drives the area control through a reflection-based Mouse helper that raises the named mouse event with a MouseEventArgs. Drag already wraps a down, move and up sequence, but a plain click is always written as two calls, Mouse("Down", x, y) followed by Mouse("Up", x, y). This happens in the selection, deselection, cursor and delete tests. I'll add a small Click(x, y) helper next to Drag that makes those same two calls, and use it at each of those spots. The behaviour under test stays identical because the event sequence does not change. Cases that pass a different button, such as the Move calls with MouseButtons.None, keep using Mouse directly.

The real gap is in the multi-select test. It loads three areas, rubber-bands from (240, 150) to (100, 50), and asserts the selection pattern false, true, true. It never checks that a later drag on a selected area carries the other selected areas along. I'll extend that test rather than write a new one, because the setup is already exactly the state I need. I'll drag from (150, 100) to (150, 90), a purely vertical move of 10 pixels in control coordinates, starting at a point that should fall inside one of the selected areas.

The assertion compares all three entries of Areas() after the drag. The unselected area at index 0 is expected to stay at (220, 10, 20, 20). The two selected ones are expected at (130, 70, 90, 60) and (10, 0, 100, 50). Checking the unselected rectangle matters as much as checking the moved ones: a bug that moves everything, or only the area under the cursor, would fail here. Areas() probably reports image-space rectangles, not control pixels, so I need to confirm the expected values against how that helper maps coordinates before relying on them.

One edge case to keep in mind is that (150, 100) must lie inside a selected area and away from any resize handle. Otherwise the drag could be read as a resize or a fresh rubber-band selection, and the test would be checking the wrong thing. The cursor test nearby shows that handle hit-testing exists, so the start point should stay well inside a rectangle. No production code changes are planned; if the new assertion fails, that points to a real defect in group move.